When I start a tuning run (the step-response test or the velocity and position move tests), the scope is supposed to be armed in the second trigger mode before capturing. Today the trigger mode selector is not reliably changed, and when the scope reads its settings back from the drive it shows the opposite mode. Captures should use the intended mode and display it correctly.

In the three tuning routines, after the delay and trigger value are filled in, the code sets mScope.T_MODE.SelectedValue = 1. T_MODE is a combo box whose other uses in the Scope class work by SelectedIndex, and it is probably filled with plain items rather than bound with a ValueMember. In that case assigning SelectedValue does not pick an entry, so the trigger mode stays whatever it was. The dependable fix is to select by position, SelectedIndex = 1, in all three places, matching how Scope itself drives the control, rather than adding data binding to make SelectedValue meaningful.

The readback in Scope has a related problem. It maps registers2(0) = 0 to index 0 and anything else to index 1. That mapping needs to become registers2(0) = 1 giving index 0, and any other value giving index 1, which I take to match the drive's encoding. The code that writes T_MODE back to the register still needs a look to confirm it uses the same convention. A test should check that each tuning run leaves T_MODE at index 1, and that a register value of 1 reads back as index 0 while other values give index 1.